The constructor of WorkZoneItem names the measuring font `measure` and the measured width `text`. Both names are misleading: one is a font and the other is a width in drawing units, not a string. Rename them so the Bounds calculation reads plainly, without changing any behaviour.

In the constructor, I create a font through RenderContext.CreateFont with the label's TextStyle and only use it to measure the label. That font is called `measure`, which reads like a verb or a number. The result of MeasureText is then called `text`, and it feeds the half-width offsets around `centre.X` in the label box that is joined into Bounds. Lines like `text / 2 - 10` look as if a string is being divided. Renaming to `font` and `width` makes the Bounds expression say what it computes. The same kind of naming clean-up is happening elsewhere, such as `path` becoming `colour` for an SKColor in PlanSceneBuilder.

This is a rename only. The `using` disposal, the 3 * scale font size, the 10-unit horizontal padding and the vertical extent from centre.Y − 3·scale to centre.Y + scale all stay the same, so Bounds should not change. I need to check that nothing else in the constructor already uses a local named `font` or `width`. An existing test on WorkZoneItem.Bounds for a known label should still pass unchanged. No new test is needed beyond that.